ConfigContainer, a plain description of one configured script element, currently lives in the ViewModels namespace. The processing logic (running commands, string operations, booking file browsing) therefore depends on view-model code. ConfigContainer should be treated as a model, so the processing layer depends only on models.

RunCommand keeps a SmartButtons.ViewModels.ConfigContainer in a field and takes one in its constructor. ProcessRunCommand accepts a List of that same type. StringOperation and BookingFileBrowser do the same. The class is shared data about an element and not presentation state, so its namespace misrepresents it and ties ProcessingLogic to ViewModels. I am putting it in SmartButtons.Models, next to ButtonConfig, which these classes already reference by its full name. The smaller option would be a using alias that keeps the old location. That leaves the dependency as it is, so I am moving the type itself.

Every fully qualified reference has to change together: the field, the constructor and the ProcessRunCommand parameter here, plus the same spots in the sibling processors. Files that reach the type through using SmartButtons.ViewModels also need a look, because they may now need a models import. Nothing changes at runtime. The test is simply that the solution compiles and that running a button still works through RunCommand.